The Properties parts of a package (metadata, mark, notes, relations and similar) can be written out to XML, but there is no general way to read that XML back into the objects. Each part has to parse its own XML, and a part with no legacy format still has to supply an import for older files. Opening a package should rebuild these parts from what was saved, including lists and nested parts, with values coming back unchanged. Files written in an older format should still go through the existing import path.

Today the base class produces XML through GetXml, which walks the public properties by reflection. It puts Id and ModifiedDate on the root, writes list items as "Item" children and list scalars as attributes, and writes other parts' scalars as child elements named after the property. The reverse direction only exists as the abstract ImportPreviousVersionXml, which every subclass must implement even when it has no older format. So there is no symmetric reader, and the part classes either parse by hand or do not load at all.

I want one virtual LoadXml on the base class that mirrors GetXml using the same reflection. Per-class parsers would repeat the same property walk in every type and drift from the writer. The namespace decides which path runs. If the element's namespace differs from the one N gives for the type, it is an older file: it goes to ImportPreviousVersionXml, then AfterLoadXml. That is also why ImportPreviousVersionXml becomes virtual with an empty body. Classes without a legacy format no longer need a stub, and existing overrides keep working.

For lists I detect IZipxList and call GetItemType, Clear and the typed Add by reflection, since the list types are generic and I have no common typed handle. Clearing first means loading twice does not duplicate items. When I then walk the properties, a list must skip its own Item, Count and IsReadOnly. Properties marked with PropertyVisibilityAttribute Visible false are skipped, because the writer leaves them out. Nested parts and lists are found by local name only. A child saved in an older namespace still reaches its own LoadXml, which then sends it to its legacy import. I create them with Activator.CreateInstance with nonPublic true, because some parts probably have no public constructor. XElement properties get a copy of the element so the loaded object does not hold onto the source tree.

Scalars come from attributes on lists and from child elements elsewhere. Two string forms need care, and I still need to check GetXml to confirm both. An element with rtf="true" probably holds Base64 text. An element containing "nl" children stands for line breaks, which I turn back into CRLF. ReadValue unwraps Nullable and handles each type: enums case-insensitively, DateTime and TimeSpan through XmlConvert with round-trip kind, bool after lowercasing (a value written as "True" would otherwise fail XmlConvert), Guid directly, and anything else with ChangeType under the invariant culture. A FormatException or ArgumentException on one property is caught, so one bad value leaves that property at its default instead of aborting the whole part. A missing element or attribute also leaves the default. Id and ModifiedDate are set only when their attributes are present. A null element just returns.

Beyond this file, the package code that reads the Properties parts probably has to call LoadXml where it currently builds objects some other way; that still needs a look. Subclasses whose ImportPreviousVersionXml is an empty stub can drop it. Any class that overrides LoadXml needs to keep calling AfterLoadXml.

Tests should round-trip GetXml into LoadXml for a plain part, a list with several items plus list attributes, and a part that nests another part. The cases should cover an rtf string, a multi-line string, enums, nullable values, and DateTime values of different kinds. Tests should also pin down that loading a list twice gives the same count, that an old-namespace element reaches ImportPreviousVersionXml, that an invisible property is left alone, and that an unparsable value is skipped while the other properties still load.